Two methods in the virtual machine data access code in ValteMex.VIM.Data.Linq name their returned object `vmdObject`. The name is unclear and does not match the clearer naming being adopted across the data layer. Rename it so readers can see it is the model built from the saved row. Behaviour must stay exactly the same.

Both places follow the same pattern. After saving, they call CreateModel(dbObject) to rebuild the object, so the database-generated ID is filled in. Then RestoreExtraProperties copies the unstored properties back from the caller's virtualMachine, and the result is returned. The local holding that result is called `vmdObject`. It is unclear what "vmd" stands for, and a reader might take it for another row object rather than the model returned to the caller. Elsewhere in this pass, misspelled and cryptic locals get plain descriptive names. So I'll call it `model` here, which matches what CreateModel produces.

This is a pure local rename inside two method bodies. The signatures, the call order and the returned value stay the same, and nothing outside these methods refers to the variable. I just need all three occurrences changed together in each method so each still compiles. No new test is needed. The existing tests for the save paths should still show the returned model carrying the generated ID and the restored extra properties.